The fields and parameters in UpgradeForm have names that hide what they mean. The flag that tracks whether a device is connected is called `initializing`, the interface kind is `_ps`, the product is `_c`, and the connection callback takes `ps` and `con`. A few locals are also redundant or vague. Because of this, the connect/disconnect and USB-selection logic is hard to follow, and `initializing` invites misreading. I want every name in the form to say what it holds, without changing any behaviour, so the upgrade flow can be maintained safely.

Right now UpgradeForm keeps three pieces of state under names that say nothing. `initializing` is set in `OnConnectionChanged` to the last reported connection state. The comment there already says it mirrors that state. `_ps` holds the `InterfaceType` from the same callback. `_c` is the `ProductInfo` passed to the constructor, and its only use is to format `lbProdInfo`. The trouble is worst with `initializing`. The connect button's handler tests it to decide between disconnecting and connecting, and the USB selection path tests `!initializing` before calling `AppSession.ConnectUsb`. A reader would reasonably take it to mean "still starting up", which is wrong.

The fix is a pure rename. `initializing` becomes `isConnected`, `_ps` becomes `interfaceType`, and `_c` becomes `product`. The callback parameters `ps`/`con` become `type`/`connected`, so that `OnConnectionChanged` reads as "record the connected state and the interface". The constructor parameter also becomes `product`, so the assignment needs `this.product = product` to avoid a self-assignment that would compile but leave the field null. I have to get that one right, since a typo there would break `InitTexts` silently until the form opens. The comment in `OnConnectionChanged` names the field, so it has to be updated too.

Every read of the old names must follow the rename. That covers the TCP check after a network upgrade that calls `AppSession.Disconnect`, the USB check that calls `ResetPipe` before an upload, the connect button branch, and the `!initializing` guard in the USB selection code. All of these are private members inside this one class. Since it is sealed and no other file changes, nothing outside should reference them. The callback is passed as an `AppSession.StartCallback` delegate, and only its signature types matter there, so renaming its parameters is harmless.

While I am in the file I want to remove a few small distractions too. In `FileTypeBox_SelectedIndexChanged` the temporary `value` only forwards a parsed ushort, so I assign the parse result straight to `remoteUpgradeType`. In the zip extraction loop the iteration variable `current` is copied into `dirEntry` right away. Naming the loop variable `dirEntry` removes the copy and keeps the body, including the `Path.GetFullPath(...).StartsWith(basePath, ...)` check, exactly as it is. In `UsingUSB_SelectedIndexChanged` the local `flag` records the previous `UseUSB` value, so `wasUsb` states its role. The comparison that clears `dir` and `FilePathBox.Text` stays the same.

I considered going further, for example turning the connection state into a property or folding `isConnected` and `interfaceType` into one value. I am not doing that here. The goal is to change no behaviour, and restructuring the state would change how the worker-thread path and `UpdateConnectionStatus` interact, which deserves its own review. `UpdateConnectionStatus(bool con)` keeps its parameter name for now because it is outside what I am touching. It could be renamed later for consistency.

For verification, the form should behave exactly as before. Opening it should show the product name in `lbProdInfo`, which confirms the constructor assignment. Connecting and then pressing the connect button again should disconnect. Choosing USB while disconnected should start a USB connection. A USB upgrade should still reset the pipe, and a TCP upgrade should still disconnect afterwards. A test that drives `OnConnectionChanged` with each interface type and connected value, and then checks which branch the connect handler takes, would lock in the mapping that the rename is meant to make readable.